Fractal Affinity is supposed to make VESPER immune to void fog. Today that is only checked through an internal yes/no query, not by real fog damage. VESPER should take no fog damage, allies in the same fog still should, and turning off AffinityFogImmunity should bring the damage back.

The test now asserts that FractalAffinity.FogHookInstalled is true and that FractalAffinity.IsImmune(fog, vesper) flips with VesperConfig.AffinityFogImmunity. That only proves the decision logic answers correctly. It does not prove the FogDamageController skips VESPER when it applies damage. If the hook attaches to the wrong method, or the controller deals damage by another path, the test passes while VESPER still loses health in the fog. I want to test the real outcome. So I place a FogDamageController with VoidFogMild, run Host.Step(50), and compare health. IsImmune and the hook flag are probably internal details that can then change freely, but I still need to check what else uses them.

The edge case I care about most is the immunity reaching too far. The controller probably handles a team's bodies together, so a hook that skips a whole tick or a whole team would also spare teammates. That is why I spawn a commando on TeamIndex.Player and assert that its health drops below max. VESPER's health must stay at maxHealth. Inside the Game.Setting scope that turns immunity off, another 50 steps must lower VESPER's health, which shows the setting is read live. The demo script gets the same scene with before and after health values so the behaviour can be seen.